The Rewired controller wrappers call the native runtime invoke with their exception pointer passed by `ref`. The invoke binding takes that parameter as `out`, so these call sites no longer compile. Every property getter and method wrapper that goes through the native invoke needs to build again. Native exceptions must still be rethrown as managed ones before any boxed result is read.

Each wrapper works the same way today. It initialises a local exception pointer, to `IntPtr.Zero` or `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, an argument array (null for getters) and that local by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the local, and only after that unboxes the result, for example the bool from `get_enabled` or `get_isJoystickConnected`. Because the binding now declares that parameter `out`, the fix at each site is to pass the local with `out` instead of `ref`. Nothing else about the call changes. Virtual dispatch through `il2cpp_object_get_virtual_method` stays as is, and so do the order of the exception check and the unbox.

I leave the existing initialisers in place. With `out`, the callee must assign the value, so the initialisers are redundant but harmless, and removing them would only add churn. I am not adding any wrapper or helper around the invoke, because the call sites already share one consistent shape. The same edit has to be made in every file that calls this invoke, including the Axis, Element and Controller wrappers. I will search the project for remaining `ref` uses, because one missed site will keep the build broken.

A test should confirm that the project compiles. It should also check that a native exception still surfaces as a managed exception from these getters, and that a normal call still returns the correct unboxed value.